The redeem-code part of the town options test fills in the code by writing straight to the button's label text, the way a player never does. The test should enter the code through the real input field, so it exercises what the game actually reads when redeeming.

Right now the test sets `option.LabelRedeemCode.text` twice. The first time it sets the placeholder string `GUI_text_324` so that clicking `ButtonRedeemCode` shows the `GUI_text_322` pop. The second time it sets "GIFT2026" so that the click sends a request and `UINetConnecting` opens. Writing to a UILabel bypasses the UIInput that owns it. That UIInput is probably what the redeem handler reads, or what later rewrites the label. So the test can pass or fail for reasons unrelated to what a player types. I'm dropping the placeholder write entirely: if the input starts empty or on its default text, the click should still raise `GUI_text_322`. I'm setting the code through `GetComponentInParent<UIInput>().value`. That avoids adding a new field to the option panel for the input, since the label already sits under it.

The empty-input case needs a look. I have to confirm the input really starts empty or on placeholder text when the panel opens. If it does not, the first assertion breaks. The test should pin down that an untouched input gives the 322 pop and that a typed code reaches the network. Separately, the tool's `PathOf` should use the same sibling numbering `#n` as the tree printout, so that paths name duplicate siblings unambiguously.